Every time the customer list loads, the client leaves a new raw-response file in the program's own folder. Browsing, filtering, paging or importing customers therefore keeps adding files beside the executable without limit. The response should still be captured, including error responses, but it belongs in the temp folder and must not pile up. A list load should also not fail just because another load is writing that capture at the same moment. Separately, the level a user picks when creating a customer must still be on the server after the profile is edited.

Right now GetCustomersAsync saves a preview of the raw response before it checks the status code. That ordering is deliberate, because it means error responses are captured too. The path it writes to is AppContext.BaseDirectory, and the file name includes DateTime.Now.Ticks, so every call gets its own file. Each keyword change, statistic click, page turn or side-bar open writes another one. Nothing cleans them up, so the program folder keeps growing, and in an installed location that folder is not a sensible place to write at all.

My fix is to write the preview under Path.GetTempPath() and to drop the tick part of the name, so every call overwrites one fixed file. I considered keeping the tick names and only moving them to temp. That still leaves an unbounded pile, just somewhere else. I also considered dropping the write altogether, but that loses the capture of error responses that the existing comment says is the point. One file in temp keeps the last response available for diagnosis and puts a hard cap on how much is written.

Overwriting one file brings a new edge case. Two list loads can overlap, for example a filter change that lands while a page load is still running, and the second write then finds the file locked. That must not turn into a failed list load. The call should skip the write and carry on with the response. It also has to leave the response stream readable for the JSON parsing that follows. I will update the comment so it describes the overwrite-and-skip behaviour rather than tick-based uniqueness.

In CustomerPagesTests I want a check that cannot be fooled by file names. A small ProgramFiles helper lists every file under AppContext.BaseDirectory, recursively. The keyword-and-statistic list test snapshots that list before it opens the page and compares it again after the last filter, since those steps call the list endpoint several times. The side-bar import test gets the same before-and-after comparison, because it opens the large customer list, downloads a template and imports it. Its own workbook already goes to the temp path, so any new file under the program folder can only come from the client. One thing still needs a look: whether tests in other classes run in parallel and write under the base directory, since that would make the comparison flaky. Enumeration order should be stable for an unchanged directory, but that is worth keeping in mind.

The create-and-edit test has a gap around the customer level. The dialog never sets _level, so the test cannot tell whether a chosen level survives. I will select index 2 in the new-customer dialog. After the profile edit renames the customer, the server row must still carry level "C" alongside the new name, which is probably what index 2 maps to. That pins down that neither creating the customer nor editing the profile drops or resets the level.

Other areas are being tightened at the same time. The sub-ticket calls now dispose their responses, and the admin and money pages gain assertions of their own. None of that changes what this test file has to prove.